The split-tunneling code is hard to read. The doc comment refers to the settings by names that do not match what they are called elsewhere, SplitList and SplitMode instead of SplitTunnelList and SplitTunnelMode. Callers read the parsed domain and IP bypass lists through opaque Item1 and Item2 accessors. I want the names to say what they hold, so readers stop guessing which list is domains and which is CIDRs. Behaviour must stay exactly the same.

SplitRules.Bypass(cfg) returns a pair. The first item holds domain suffixes and becomes a domain_suffix rule routed to "direct". The second holds CIDRs and becomes an ip_cidr rule, also "direct". Both rules are added before the mode check, so they still apply in "off" mode. Readers can only learn which list is which from the JSON key beside each use. I plan to give the tuple elements the names Domains and Cidr in Bypass's return type. That is a cheap, non-breaking way to get clarity, and a new record type would be heavier than needed for a two-field result. Positional access still works, and named tuple elements compile to the same ValueTuple, so nothing changes at runtime. That holds only if Bypass already returns a ValueTuple. If it returns System.Tuple, the return type has to change, and I need to check that first.

The other caller is the WireGuard sing-box provider, which sums both counts for its log line. It should switch to the new names too. I'll also check the project for any other Item1/Item2 uses on this result. While I'm in here, I'm correcting the doc comment to say SplitTunnelList and SplitTunnelMode, and I'll confirm those match the real config names. Existing tests that check the domain_suffix and ip_cidr rules and their order should pass unchanged. One more test should confirm both bypass rules are still emitted in "off" mode.